On Mono, launching the validation app reports a process id that may not belong to the app, and after a Windows launch the returned process information still carries handles that are already closed. The watcher needs the app's real id and no stale handles.

Under Mono the launcher calls Process.Start with the bare path. That probably goes through shell execution, which may hand the path to a desktop opener instead of running the executable. The id stored in procInfo.dwProcessId could then be the opener's, and Process.Start might even return null. Building a ProcessStartInfo with UseShellExecute set to false runs the executable directly, so the id is the app's own. I prefer this to resolving the opener's child process afterwards, which would be fragile.

On the Windows path, the finally block closes procInfo.hThread and procInfo.hProcess but leaves their values in the struct the caller receives. Callers still need a look to confirm they use only the ids. I reset both fields to IntPtr.Zero after closing and note that only the ids are kept, so nothing can close or wait on a dead handle. A test should check that the id reported under Mono matches the started executable.